The test fixture starts a stub GameServer child process. Today that process is killed only when the test host process exits. If the test runner does not raise that exit hook, or keeps the host alive between runs, the server can be left running and keep holding its port. The server should be shut down as soon as the tests that use the fixture are done.

Right now the GameFixture constructor finds GameServer.dll, starts it with dotnet on Port, and redirects its output into the static Server list. It waits until "GameServer ready" appears, then points http_proxy at the server. The only cleanup is a lambda on AppDomain.CurrentDomain.ProcessExit that calls Kill on a local Process variable. Whether that hook fires depends on how the runner tears down its process, which is not reliable. A leftover server probably breaks the next run once its port is taken.

xUnit already disposes a fixture object when the tests that use it are finished. So I will make GameFixture implement IDisposable and kill the server in Dispose. That ties cleanup to the fixture's lifetime rather than to process exit. The local Process has to become a field so Dispose can reach it. I make it a private static field because the constructor sets static state throughout, and I drop the ProcessExit hook so there is a single cleanup path. One edge case remains: if startup fails before the process is assigned, Dispose would meet a null server, so I should check that. To test this, the GameServer process should be gone after the fixture is disposed, and a second run should be able to bind the same port.